In the world tour formation popup, the method that fills in the tactics name uses misleading local variable names. The formation record is stored in `tacticsTeam`, and the team tactics record is stored in the vague `tacticsData2`. This makes the lookup chain hard to follow. The names should say what each value holds, and the popup's behaviour should not change.

The method reads the selected tour level, league and team indices from the world tour UI and fetches the league team. It then scans the `eData_Tactics_Formation` table for the first `hdTactcis_Formation` whose `m_nPlayerDeckNum` matches the team's deck number. It uses that record's `m_indexTactics` to fetch an `hdTactcis_Team` from `eData_Tactics_Team`, and puts that record's `m_strName` in `TacticsNameLabel`. The trouble is the naming. The formation is called `tacticsTeam`, which is really the name of the other type. The team tactics record gets the throwaway `tacticsData2`, and that only exists because `tacticsData` is already taken by the table. Anyone reading it has to check the types to know which record is which.

I'll rename the first to `hdFormation` and the second to `hdTactics`. That fits the `hd` prefix already used for `hdTeam` and matches the element types. I'm leaving `tacticsData` as the table variable, since that name is accurate enough. This is purely a rename. The first-match-wins loop, both null-check early returns, and the existing throw when `hdTeam` is null all stay as they are. Each use has to be updated consistently, including the null checks, the `m_indexTactics` lookup and the label assignment. Any existing test should still pass unchanged. The thing to pin down is that the label still shows the name of the tactics linked to the first formation matching the deck number.